Several loaders (training UI, story messages, the message table, missions) each repeat the same boilerplate: load a TextAsset from Resources, parse it as XML, and walk the root's children. This duplication makes the loaders noisy and easy to drift apart. One shared way to read these XML assets is wanted.

Today TranningUILoader.LoadXml calls Resources.Load with the given name, casts the result to TextAsset, builds an XmlDocument from its text, and iterates DocumentElement.ChildNodes as XmlElement. StoryMsgLoader, MessageLoader and MissionLoader carry the same four lines almost verbatim. I'm pulling that into a small static helper, XmlTextAsset.Entries(name), which yields the root's child elements in file order. Each loader then just iterates it, and TranningUILoader no longer needs its UnityEngine using. Another option would be a shared base class, but these loaders don't share a base: MissionLoader is a MonoBehaviour and the others are plain classes, so a static function fits better.

Behaviour should stay the same. The cast to XmlElement still happens inside the helper, so a non-element child such as a comment probably throws just as before. A missing asset still fails with a null reference. Because the helper is a lazy iterator, that failure now shows up when the loop starts rather than at the call, but it still happens inside LoadXml. A test should check that the training pages built from a sample asset come out the same, with the same Step grouping and order.